Several test classes in the ImageEditor test project each carry their own private copy of the same helpers. There is a fake user session, a fake license forms factory, and a helper that answers modal dialogs while a test runs. The copies drift apart, and the dialog helper can only return a fixed result. It cannot choose an answer based on which dialog appeared, and it cannot report what a message box said. I want one shared set of these test helpers that every test class can use. Tests should also be able to check message box text and pick answers per dialog.

Right now this test class defines a private DialogAnswerer. It takes a queue of DialogResult values and starts a 50 ms WinForms Timer. On each tick it looks for the last open modal form whose DialogResult is still None, counts it in Answered, and sets the next queued result on it, or Cancel once the queue is empty. The class also has private FakeUserSession and FakeLicenseFormsFactory types. At least two other test classes declare their own FakeUserSession. One returns null for UserInfo. The other takes a UserInfo in its constructor. So the duplication is real and already inconsistent.

I'm pulling all of this into one internal file in the ImageEditor.Tests namespace. The dialog helper becomes DialogHandler. Its main constructor takes Func<Form, DialogResult> answers, so a test can look at the dialog before deciding how to answer. A DialogResult overload wraps each fixed value in a lambda, so existing callers like `new DialogHandler(DialogResult.No)` and `new DialogHandler(answers)` only need the name changed. It also keeps a Messages list. On Mono a message box draws its own text and stores it in a non-public `msgbox_text` field. I read that field by reflection and skip it when the field is missing, so ordinary forms are unaffected. Reading the field like this is fragile, but it is the only place that text is kept. I would rather capture it here than add a text hook to production code just for tests. The shared FakeUserSession takes an optional UserInfo that defaults to null. That one type covers both existing variants.

The rest of the behaviour stays the same. The timer still checks Modal and DialogResult == None, Answered is still counted before the answer is set, and extra dialogs are still cancelled. That last point matters, because otherwise a test could hang on an unexpected dialog. Answered counts every handled dialog, including the cancelled extras, so the existing assertion comparing it with answers.Length still catches any surprise dialog.

The other test classes need their private FakeUserSession declarations removed so the names don't clash. I still need to check whether FakeLicenseManager elsewhere depends on anything that is moving. The fallback for an empty queue should get a test, along with Messages collecting text under Mono and staying empty where the field doesn't exist.